When the attached programmer lacks the capability bit for the selected chip family, programming still goes ahead and the error goes unreported. The capability failure should stop the operation with a failure result and the "not supported by this programmer" message, and nothing should be written to the device.

In CheckProgrammerCompatibility, family codes 0x00 and 0x04 are checked against capability bits 0x01 and 0x02 in byte 3. On a mismatch the method sets m_sLastError to "Selected device … is not supported by this programmer", but it does not return. It falls through to SetChipType, whose return value overwrites result. A successful SetChipType therefore hides the failed check, and Program carries on flashing a device the programmer cannot handle. The fix is to return result (E_FAIL) right after setting the message, before SetChipType runs. That seems better than keeping the fall-through and merging the two results, because there is no reason to configure a chip type the programmer cannot support. The doc comment describes the old overwrite behaviour and needs updating.

Other family codes still pass the check unchanged. The test sets Capabilities[3] to 0x01, which covers only the first generation, and selects B3-16K. It asserts that Program returns -1, that the last log line is "FAILED! Selected device B3-16K is not supported by this programmer", and that the socket's flash stays all zeros.